A PPT scenario on the scenarios web pages is called by its number, yet a newly added one starts with no number at all. Until someone opens its parameters and picks one, the project holds a scenario that cannot be called. A new PPT scenario should start on the first valid number, written as "01", and keep it until another is chosen. The scenarios node also has no end-to-end test. Its limits of ten scenarios per page and nine pages, its description check and its number choice need pinning, so that later UI work cannot quietly break them.

Today the PPTScenario constructor sets Number to String.Empty. Its summary says only that it is a scenario called by its number. So every PPT scenario added through the scenarios node has an empty number until the user clicks its Params cell and chooses one. An empty string is not a number the device can call. I also suspect the chooser, which probably lists the numbers 1 to 255, has no entry that matches it, but I still need to check that.

The simplest fix is to give the scenario a valid number from the start. The documented range begins at 1, and numbers are written with at least two digits, so the default is "01". I prefer this to leaving the number empty and rejecting it at save time. The empty state simply stops existing, and the editor and serializer get nothing new to handle. I also widen the class summary so it states the range, the two-digit form and the default.

The scenarios node has no test, so I add one next to the existing WSConfig UI tests. It creates a project, selects "scenarios" and checks that Add is disabled while there is no page. AddPage then creates one page holding a single StandardScenario, and Add2 appends a PPTScenario. After that, Add fills the page to ten items, and both Add and Add2 must then be disabled. On the grid, setting row 1's Description to "Night" must reach the model. A blank description must raise exactly the genericText_message_descriptionNotValid message and leave "Night" in place. Choosing 42 through the Params cell must store "42" as the Number. Finally, adding pages up to nine must disable AddPage, and removing one must bring the count to eight and enable AddPage again.

Two helpers are needed. The grid's column-button handler, OnColumnButtonClick, is non-public on GridEX. ClickCell therefore makes the cell current on the inner DataGridView and invokes the handler by reflection with a ColumnActionEventArgs for that column. Choose returns a dialog action that sets the dialog's single ComboBox to the given item and presses the UIButton whose text is genericText_ok. I pass 42 as an int, which assumes the combo's items are numbers and not strings. I need to confirm that before relying on it, because otherwise the selection silently fails.

The test does not yet check the new "01" default directly. It only checks that choosing a number overrides whatever was there. If the two-digit formatting matters for single-digit choices, a further case that picks a value below ten and expects a leading zero would cover it. I also need to look at whether any loader or saver treated an empty Number specially, since that case no longer comes up for new scenarios.